In CommandManagerHelper, the method that invokes weakly held handlers and the method that removes a handler use meaningless local names like `num`, `num2`, `array` and `eventHandler2`. This makes the prune-and-invoke logic hard to follow and review. I'd like these locals renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

The invoking method allocates a scratch array of `handlers.Count` entries while walking the `WeakReference` list from the end. Live targets go into the array, and dead ones are removed in place with `RemoveAt`. It then calls each collected handler with a null sender and `EventArgs.Empty`. The removal method also walks backwards, dropping entries whose target is dead or equal to the handler passed in. The logic is sound, but with names like `num` for a count, `num2` and `num` for loop indices, and `array` for the buffer, readers have to work out what each variable means from how it is used. I'll rename them to `liveHandlers`, `liveCount`, `index` and `liveHandler`. That describes their roles without changing control flow.

This is a pure rename, so I'll leave the existing comments, the backwards iteration, the newest-first call order and the null sender alone. I won't restructure the methods, for example by swapping the array-plus-count pair for a `List`. Even that would be a structural edit mixed into a readability change. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests should still pass unchanged. The important points to keep covered are that collected handlers are pruned, that live handlers run newest first, and that removal also drops dead entries.